The UiLib user controls that implement the UiLibForm containable interface spell out the full galrarix.soltetia.UiLibForm namespace on every mention: in the class declaration, the explicit Properties, CustomEvents, PerformOK and PerformClosing members, and the object creations. This makes these signatures long and hard to read, and it differs from how the rest of the code refers to types. I want these controls to use the short type names, with exactly the same behaviour as today.

Today CboGroupeObjetAttribut declares itself as implementing galrarix.soltetia.UiLibForm.IContainable and writes each explicit member the same way, for example galrarix.soltetia.UiLibForm.ContainableProperties galrarix.soltetia.UiLibForm.IContainable.Properties. The getters build a ContainableProperties with a title, AliceBlue back colour and NoAcceptBouton set to true, or an empty ContainableEvents. PerformOK branches on CheckValues(), and PerformClosing returns true. None of that logic needs to change. The only problem is noise, so I shorten the names to IContainable, ContainableProperties and ContainableEvents and keep the members as explicit interface implementations, so the public surface stays as it is. CtrlObjetAttributGroupe and the property-management control get the same edit, and probably a few more controls do too.

For the short names to compile, each file needs the UiLibForm namespace in scope. CtrlObjetAttributGroupe already has using galrarix.soltetia.UiLibForm. For CboGroupeObjetAttribut I still need to confirm such a directive is there, and add it if not. The usings sit inside namespace galrarix.soltetia.UiLib, and the compiler searches that namespace before imported ones. So a type with one of these names in UiLib, or an ambiguity with another imported namespace, could change what the name means. I need to check for that. The main test is that the build succeeds. A smoke check should confirm that hosting these controls still shows the same titles and colours, and that OK and close respond as they did before.